The shared device-link handle, ConfigVal.sp, has a cryptic name. It is read all over the forms and tests, so it is hard to tell that this is the active port helper. Give it a descriptive name. Linking, unlinking and the link checks must behave exactly as before.

The test helper Connect checks ConfigVal.sp.IsLink on the UI thread. If there is no link, it sets LinkType to "NET" and IP to 127.0.0.1, clicks btnLink, and waits until ConfigVal.sp.IsLink is true and stxtModel starts with "[Model]". The same static field is set in btnLink_Click to either the network helper or the serial helper. Every command handler and timerRead_Tick gate on it, and the one-second watchdog reads it too. The name "sp" says nothing about what it holds. It reads like "serial port" even when the link is over the network.

I'm renaming it to ConfigVal.PortHelper rather than adding an alias. An alias would leave both names in use. This is a compile-level rename, so every reader has to change in the same pass, including both test files and the comments in btnLink_Click that name the field. Any reference I miss stops the build, so the compiler finds them. The existing tests should still pass unchanged: Connect reaching a linked state, and the test where, with no link, Run sends nothing and polling stays off.